Some local names and a cached field in the Importer code's directory-selection class carry numeric suffixes, such as sd1 and _roCache1. They say nothing about what they hold, and _roCache1 is easy to mix up with the existing _roCache. I want these renamed to descriptive names so the code reads clearly, with no change in behavior.

The class keeps a _userfile list of SelectableDirectory items. It fills the list by wrapping each existing directory, adding it, and subscribing sd_PropertyChanged. A property lazily wraps that list in a ReadOnlyCollection, stored in _roCache1. Next to it sits a _roCache field, probably for another collection. The enumerator over selected directories yields each sd and then loops over sd.SelectedDirectories with a variable also named sd1. So "1" means two unrelated things: a second cache in one place and a nested item in another. Neither tells the reader which collection it belongs to.

I'll rename the field to _userfileRoCache so it is tied to _userfile and clearly separate from _roCache. The local variable in the populate code becomes plain sd, since nothing else in that scope uses that name. The nested loop variable becomes subDir. It can't reuse sd, because it sits inside the loop that already declares sd. This is a private, file-local rename with no public surface change, so nothing else should need to change. A test only needs to confirm the read-only collection is still the same cached instance and still reflects _userfile.